The example program demonstrates several interop jobs, but it does not yet exercise two of them. The first is WinRT key/value pairs: reading a host pair whose value is a Type, and letting the host read a .NET KeyValuePair. The second is the COM bind-context, running-object-table and moniker path. Users reading the sample cannot see either scenario working end to end. The sample's Main should show both, so the program documents the supported behaviour in the same way it already does for the earlier jobs.

Main currently ends after the List<object> bindable-vector job. It hands a CCW to Host.DriveBindableVector, prints the list and releases the CCW. Nothing in the sample touches IKeyValuePair or the ComTypes interfaces, even though the stubs for those interfaces are now in place. That includes the IBindCtx RegisterObjectParam and GetObjectParam stubs. The key/value and ComTypes tests exercise them too. The sample is the readable, narrative counterpart to those tests, so it should follow the same host calls they use.

For job 4, I create a host pair with Host.CreateKeyValuePair("String", "answer", "Type", ("Int32", 0)). I wrap it through McgMarshal.ComInterfaceToObject with the IKeyValuePair<string, Type> type handle, print Key and Value, and release the native pointer. The Type value is the interesting case because it goes through the Type marshalling path. The reverse direction is a KeyValuePair<string, object> made into an IInspectable, which Host.ReadKeyValuePairs then reads. I pass false as the flag there, and I should probably check what that flag means before relying on it. Each native pointer is released once the RCW or CCW is obtained, matching the pattern the tests' Wrap helper uses.

For job 6, I get a bind context and an item moniker from the host and wrap both as RCWs. I register a .NET List in the running object table under the moniker, read the display name, and bind through the moniker with IUnknown's IID. Then I print whether the bound object is reference-equal to the registered list. That identity check is the point of the demo: a CCW going out and coming back should unwrap to the same managed object. Finally I revoke the cookie so the table is left clean. The tests already pin the detailed behaviours, so the sample only needs to run and print plausible results.